The logger class is spelled ElmevelLogerCore, and there are other misspellings such as ElmevelEmpolyeeManager. There are also vague local names like Flag and Lang. This makes the code harder to search and read. The names should be spelled correctly and say what they mean. Behaviour must not change.

This file's log and logError methods format a line with the sender, the userName and the message, and pass it to ElmevelLogerCore.write. logError also appends the exception's Message. The class name drops a "g" from "Logger". Searching for "Logger" misses it, and every caller repeats the typo. I am renaming the class itself to ElmevelLoggerCore, not adding a correctly named alias that forwards to the old one. A forwarder would keep the misspelling alive and leave two names for one thing. The class is static and public, so a straight rename is enough.

Every reference has to move at the same moment, or the build breaks. Here that means both write calls. The startup code also calls Start and End. Other call sites in files I have not touched still need a look. The format strings stay exactly as they are, so the log output does not change. While I am at it, I am fixing ElmevelEmpolyeeManager and the vague locals in startup.

A useful test checks that log and logError still write the same line format to DorneLix.log.